On the expense edit screen, a receipt linked to an expense does not fill in the dynamic fields that carry an amount multiplier, so users must work those values out by hand. Validation of dynamic fields is also loose. Integer fields accept decimals. A required field passes with only spaces in it. Regex error messages cannot be localised. The tax pickers show GST/HST/PST/QST labels rather than Federal/Provincial. Downloading a receipt should save all its pages to the device and report when there is nothing to fetch. These gaps cause wrong data and confusing messages.

Today `UpdateReceiptInfo` fetches the subtype's dynamic field definitions once. It flags `AutoGenerateAmount` when any Integer field has an `AmountMultiplier`, and then copies `receipt.Pages` straight into `ReceiptPages`. Nothing uses that flag to fill values. The receipt's amount never reaches `TotalAmount`, and the multiplier fields stay as they were.

I want loading to do the arithmetic itself. When the flag is set, `TotalAmount` takes `receipt.Amount`. Each Integer field that has a multiplier gets the total divided by the multiplier, converted to an integer string, so 150 with 0.5 gives "300". A zero multiplier would throw on division, which I need to check against the data.

I also want each page to carry its own way of fetching its bytes. I'll build `ReceiptPageModel` instances from the receipt's pages with the receipt id and a `DownloadAction`. The model gains both members, and the action is marked `JsonIgnore` so it stays out of serialisation. `Download()` can then call the page's action instead of calling `DownloadReceiptPage` with a hard-coded `false`. One catch is that the action captures the `isThumb` that `UpdateReceiptInfo` was called with, so I need to look at which callers pass what. Because `Select` is deferred, I take `ToList()` once and read the file name from a second enumeration of the pages. `First()` still throws for a receipt with no pages.

The two download commands currently call `Get` and then `DownloadFiles`. I'd rather the service own that sequence. The interface gets a `DownloadReceipt` method, implemented in both the HTTP and mock services, that returns the first page or null when there are no pages. The commands then show `NoReceiptsYetMsg` on null, and the first takes `ReceiptFileName` from the returned page. The service also gets a call for a receipt's dynamic values, and the expense model gets a way to take those values.

For validation, the row wrapper is currently built with a closure that copies back into `val`, plus a rule that accepts any decimal for both Integer and Decimal fields. I'll move the numeric rule into the value wrapper. It needs a constructor that knows its owner view model and field name, and it gets `TypeInfo` set. The rule can then require `int.TryParse` for Integer fields, use the type's error message, and treat an empty value as wrong only when the field is required. That empty-value case uses the message from the Required validation.

A `Required` property on the field info replaces the inline `Any` check. The required rule becomes `IsNullOrWhiteSpace`, read through the row in `DynamicFieldsWrapper`. Regex messages go through `TextSource.GetTextOrDef` with the field name plus "Regex" as the key, falling back to the server message. The `ReceiptIsLost` setter passes `forceRemove: true` so the error clears for the new value. The tax lists switch to the `Federal`/`Provincial` names, so those enum members must exist for both tax types.

Tests should cover the following:
- A receipt amount of 150 with a 0.5 multiplier yields "300" in the Integer field.
- An Integer field rejects "1.5" and a Decimal field accepts it.
- An empty optional numeric field passes, and an empty required one shows the Required message.
- A whitespace-only required field fails.
- A missing regex translation falls back to the server text.
- `DownloadReceipt` returns null for a receipt without pages, and the command then shows the no-receipts message.
- Toggling `ReceiptIsLost` clears the receipt error.